The chargeback exchange panel's indicator dot never lights up when any shown item has no cost or a cost of zero. That item sorts to the front as the "cheapest" entry and blocks the check. Only items that actually cost something should count when deciding whether the dot shows.

Right now the loop copies every entry of GUIManager.ChargeBackPanel.ShowItems into ConvertDate. It then sorts ascending by getItemCnt, so index 0 is taken as the cheapest entry. The existing comment admits the flaw. Entries without "cnt" sort first as 0 and then block the dot. The later logic probably compares the player's currency against that first entry's cost, and a zero-cost placeholder makes that comparison meaningless.

I could special-case zero after sorting, or skip leading zeros when reading index 0. Filtering at insertion time with getItemCnt(...) > 0 is simpler. It keeps the sort and every downstream use of ConvertDate[0] unchanged. It does mean ConvertDate can now end up empty when all items cost nothing, so I still need to check that the code after the sort guards against an empty list before indexing. A test should cover a mix of zero and positive costs, where the dot follows the cheapest positive cost, and an all-zero list that doesn't throw. I'll update the comment to match.